The batch render command creates its options dialog in interactive mode and never disposes it. Each run leaves the window's resources to the garbage collector. The dialog should be released as soon as the user closes it, whether they click OK or cancel.

At present, when context.IsInteractive() is true, the command creates a FlamingoNXtBatchRenderForm and shows it modally over Rhino's main window. If the result is not DialogResult.OK, it returns IRhinoCommand.result.cancel. The form is never disposed on either path. A form shown with ShowDialog is hidden, not disposed, when it closes, so its handles stay alive until finalization. The same pattern is in several other commands, and I'm fixing it there too.

I'll wrap the form in a using block. That releases the form on both the early cancel return and the normal fall-through, and I don't need separate Dispose calls on each exit. After the dialog closes, the command doesn't appear to read anything from the form, so ending its scope there should be fine, though I still need to check the code that follows. The non-interactive branch creates no form and stays unchanged. A test would check that cancel still returns result.cancel, that OK continues into the render, and that the form is disposed in both cases.